The localization setup in RestrictedArtikelListView refers to the resource class Artikeldetails by its short name. That name probably no longer resolves cleanly, because it clashes with or is shadowed by another Artikeldetails in scope. The view should reliably show the article-details resource strings for the group box header and the empty-list message.

InitializeLocalizations sets gBSelectableArtikel.Text and lvRestrictedArtikel.EmptyListMessage from two properties on Artikeldetails. The name is unqualified, so the compiler binds it through the file's usings and the enclosing namespaces. If some other type or namespace called Artikeldetails is visible from here, perhaps a form or a namespace segment, the lookup is ambiguous or hits the wrong symbol. The intended class is the resource class in melveFen.Forms.ArtikelVerwaltung.Resources.

I could add a using alias or remove a conflicting using. The least invasive fix is to write out global::melveFen.Forms.ArtikelVerwaltung.Resources.Artikeldetails at both call sites. The global:: prefix makes the lookup start at the root, so no enclosing namespace can capture the name. No other code file changes with this. A test would just confirm the project builds and that both controls show the expected localized texts.